After the intro, a first run should lead the user through the setup steps in a fixed order. First comes the language welcome, until the user has chosen a language. Then comes the library setup page, as long as no inventory has been built. After that comes the music selection. Today these steps are not linked into one flow, so a new user can miss the library setup.

The first-run steps already exist separately. ShowInitialLanguageWelcomeIfNeeded reports with a bool whether it opened the welcome. ShowLibraryInstallationPage builds the setup page. ShowModernStartView shows the music direction cards. DatabaseConfiguration.InventoryReady says whether a library has been read in, and DevelopmentSkipFirstRunSetup lets development builds skip setup. I want one small entry point that checks these in order and returns as soon as one step takes over the screen.

The language welcome is asynchronous. Rather than wait for it, its Closed handler calls this method again once the marker is written. The second call then finds the marker and moves on. That means the method must stay safe to call twice and must hold no state of its own. The welcome's Closed handler and the intro still need to be wired to call it, and I should confirm that. A test should pin down the order for each combination of marker, InventoryReady and the development flag.